Structure blueprints fitted on a unit currently raise that unit's maximum structure. Non-node units should always have a maximum structure of 2, whatever blueprints they carry. The node should keep its current rule, where structure grows only through its "109" upgrade.

Right now `SetParam` starts a local `structureBase` at 2 and adds one for every blueprint of type `ItemBlueprint.BlueprintType.structure` it meets in the loop. For non-node units it then assigns that value to `unitDatas.structureMax`. As a result, a unit's structure cap goes up with every structure blueprint it carries. I could keep the counter and simply not use it, but that leaves dead code that suggests the blueprint still matters. So I will drop the `structure` case and the local, and assign 2 directly in the `!UnitIsNode` branch. A structure blueprint then matches no case in the switch. I still need to check whether the switch has a default branch that would now catch it.

The clamp `structureCur = Mathf.Min(structureCur, structureMax)` stays in place. That matters for units that already have structure above 2, for example from saved data: their current structure gets trimmed to the new cap. The node is untouched by this, since its max is set elsewhere. Any tooltip or description text that promises extra structure from this blueprint probably needs a look too. A test should check that a non-node unit with several structure blueprints ends with `structureMax` 2, that its `structureCur` is clamped, and that the node's value is unchanged.